On SMP-family devices such as SMQ, the S profile (Sprof) archive is read with the log record type. Its data therefore comes out wrong. It should be read as the profile records that CreateArchive stores for that archive, so the data parses correctly.

The archive-type lookup switches on the archive number for SMP-family devices. Today Sprof falls through to the same branch as Log and returns SmpArchiveLogDB. A comment justifies this by saying Sprof shares the log record type on these devices. That is not true: CreateArchive stores SMP profile records (SmpArchiveSMProfileRecDB) for the Sprof archive. Any reader that asks GetArchiveType which type to deserialize into gets the log layout for profile data. I give Sprof its own case that returns SmpArchiveSMProfileRecDB and drop the misleading comment. Log keeps returning SmpArchiveLogDB, and Main, PQEvent, Jaltaro and the null default stay as they are.

I keep the change inside this mapping rather than changing how CreateArchive stores Sprof. Profile records are what gets written, so reading must match that. Other callers that may have relied on the log type for Sprof probably need a look. A test should pin that GetArchiveType, given Sprof and CIdentification.SMQ, returns SmpArchiveSMProfileRecDB.